The engine the scene tests run on handles physics triggers and per-frame script order unlike Unity. Triggers fire with no Rigidbody, contact takes one step where Unity needs a physics tick, and callbacks run in an unrealistic order. Tests built on that timing can pass while the game misbehaves in Unity. The scare tests should encode Unity's timing instead.

Two scare tests rely on the old timing. The walking-Josh test steps twice before checking that the boy is visible with alpha 0. With Unity-like ordering, one step should be enough, probably because setup and the first update now happen in that frame. The re-entry test for the light sequence expects the lights to go off and stay off until `Run(3.1f)`. Under the new order, re-entering still turns `sol` off, but the countdown is already spent. The same frame's update then turns the lights back on. So after the second step, `sol.enabled` is already true. The twirl stays off, the music keeps playing and no new sounds are logged.

I will rewrite these two expectations to match, without bending the engine to keep the old numbers. The `Sounds()` list staying equal to `todo` is the key check that re-entry replays nothing. Other suites probably need the same care: triggers now need a Rigidbody, and tests should wait a short `Run(0.1f)` instead of a single step. Those need checking one by one.